The asset bundle manager crashes or stalls when a bundle it loads is missing or is not a real bundle. A common bundle that fails to load, or that lacks the shared atlas, throws. Unloading a scene whose bundle never loaded throws. A broken update list never tells the caller that loading finished. These cases should be handled gracefully so that loading can continue and callers always get an answer.

Today, after a common bundle loads, the manager reads `ar.assetBundle` and at once calls `Contains` and `Load("CommonPrefab", typeof(UIAtlas))` on it. It then instantiates the result and calls `DontDestroyOnLoad` on its game object. If the file is not a bundle, `ab` is null and this throws before the existing `ab == null` error path below can run. If the bundle is valid but has no atlas, `Instantiate` gets null. I guard both: skip the atlas work when `ab` is null so the later null check reports the error, and skip instantiation when the atlas is absent so that bundle still counts as loaded. Scene unload calls `Unload(false)` on an entry whose `ab` can be null, for example when bundles are off. I keep the `Remove` but only unload a non-null bundle.

For the update list, the failure branch only logs. The caller's callback never fires, so anything waiting on it hangs. I call `loadCompleteCallBackAssetText(path, null)` so callers see null and treat it as no list shipped. Tests should pin down three things. A non-bundle update list yields a single null callback. A bad common bundle is not reported as loaded, while a plain bundle without the atlas is. Unloading a bundle-less scene works.